The multiplayer tests are getting hard to read. The helper that hosts a session on level 10 is named as if it only hosts co-op, but the Free Combat test uses it too. In the chat test, the background peer tracks two separate steps, joining the room and sending its greeting, with a single flag. It is set by one step and cleared by the other, so the flag's name contradicts what it means. There is also a one-off wrapper around a framework wait. I want these tests to say plainly what they do, with the same behaviour: join once and greet once.

The helper that creates a session on level 10 takes a `GameMode` that defaults to Coop. Its own comment says "Coop unless told". The Free Combat spawn test calls it with `GameMode.FC`, so the name `HostCoop` is wrong for at least one caller. I'll rename it to `HostSession` and update the three callers in `HostWithSecondPlayer`, the single-host session test and the Free Combat test. The session-name strings such as "coop two" and "free one" are just labels, so they can stay as they are.

The chat test runs a second Photon peer on a background task. Each pass of the loop services the peer and does two things. Once the host's log reports "Current Game: atmo" and the peer has no actor number, it asks to join "atmo". Once it has an actor number, it raises an `EV_MESSAGE` with "hi from the other". Today both steps share one `sent` flag. The join sets it to true, and the message step needs it to be true, then sets it back to false. So `sent = false` actually means "the message has gone". That reads as the reverse of what the code does. It also means that if the actor number ever went back to -1 after the greeting, the join step would fire again, because nothing remembers that a join was already requested.

I'll split the flag in two. `joinAsked` makes `OpJoin` happen once, after `hostIn` is set. `messageSent` makes the greeting go once, after an actor number arrives. With its own flag, the join no longer needs the `ActorNr == -1` check. The message no longer depends on the join flag either, only on having an actor number and not having sent yet. I could keep one flag and flip it more carefully, but two names that each mean one thing is clearer. It costs one more local inside the background task, and it fixes the step order in a way a reader can see.

One edge case to keep in mind: `hostIn` and `done` are plain locals shared between the test thread and the task. That is how they work today and I'm not changing it. The new flags live only inside the task, so they add no new sharing.

The private `SpinWait` helper only forwards to `System.Threading.SpinWait.SpinUntil` with a 5000 ms timeout, and it has one caller. Calling `SpinUntil` directly with the 5000 stated at the call site keeps the same timeout, and the reader no longer has to jump to a helper whose name matches the framework type.

Nothing outside this test class should need to change. What the test must still prove stays the same. The host's dialog shows "hi from the other (received from: N)" with the peer's actor number, and the peer receives "hello dialog" within the wait. The split flags should make sure there is exactly one join and one greeting. A useful check is that the greeting does not show up twice in the host's output.